Building an axis-aligned rect markup means passing an explicit rotation of 0 every time, through the RectMarkupData constructor, SetPosition and subclasses like TextBoxZeroMarginsData. Unrotated rects are the common case, so callers should be able to leave rotation out. Existing calls must keep working.

RectMarkupData's constructor takes pRotation as a required float, even though rounding and rawMarkup after it are already optional. SetPosition also requires pRotation. So every caller placing an ordinary upright rect has to pass 0f by hand. The static factory above the constructor already passes 0f for rotation, which suggests zero is the natural default. I'll give pRotation a default of 0 in both the constructor and SetPosition. Because it sits just before the optional parameters, the constructor's parameter order stays valid and existing positional calls keep the same meaning.

Subclasses that forward rotation need the same default, or callers still have to supply it. TextBoxZeroMarginsData is one of them. Other subclasses probably need a look too. A new SetPosition overload without rotation would do the same job, but a default keeps a single signature, so I'm using the default instead. A test should check that omitting rotation yields rotation 0 in both paths, and that explicit values still take effect.